The test class in Torvibex.Tests contains a scratch test, `ScratchHoe`, left over from debugging hoe interaction and the 10038 quest. It asserts nothing and only prints diagnostic state to the console, yet it runs with the real suite as a normal [Fact]. It adds noise and run time and should no longer be part of the suite.

`ScratchHoe` is marked [Fact], so it runs with every other test. It enters zero, gives item 10010, walks to a spot, presses "e", and forces the quest with `accept_quest 10038` through `HelpSystem`. Then it writes strings to the console about the quest status, the `PlayerInteract` focus, trigger and tip counts, the FSM state and the plot indicator position, and finally `Pavage(11, -2)` and some child `Text`. It has no assertion at all, so it can only fail through an exception. It is a debugging probe, not a check of behaviour. Its long single lines with `global::System.Console.WriteLine` also show it was never meant to stay.

Turning it into a real test would mean deciding what the hoe should actually do, and that is a separate job. Marking it skipped would keep dead clutter around. So I delete the method and nothing else. The helpers it calls (`EnterZero`, `Give`, `Key`, `WalkTo`, `Frames`, `Pavage`) are probably used by other tests, so they stay. Removing it may leave some usings, such as the one for `Text` or LINQ, unused; that still needs a look.